The vehicle-upgrade screen script reads a saved per-vehicle flag array from the "HILLDRIVEVEHUPG" preference. In every method that touches it, the local variable is named as though a 1 means the vehicle is hidden. The code actually treats 1 as unlocked: buying writes 1, "unlock all" writes 1 everywhere, and the all-unlocked check fails on any 0. This misleads anyone reading or changing the unlock logic and invites inverted-condition bugs. The variable name should match what the stored value means. Behaviour and the saved data format must stay exactly as they are.

Each method in this class that deals with vehicle ownership fetches the same integer array with PlayerPrefsX.GetIntArray("HILLDRIVEVEHUPG", 0, ...) into a local called isHidden. The methods are the early display branch, UpdateVehicleCost, Unlock, UnlockAllVehicles, and the check that returns isAllUnlocked. The length argument is vehicles.Length in most of these methods and totalVehicles in the all-unlocked check. The way the values are used is unambiguous. Unlock sets index 0 and unlockingvehicle - 1 to 1 and saves. UnlockAllVehicles fills every slot with 1. The all-unlocked check returns false as soon as it sees a 0. A comment in UpdateVehicleCost says vehicle 1 "always counts as unlocked" right where it forces index 0 to 1. So 1 means unlocked, and the name says the opposite.

The cause is only the naming. Nothing computes the wrong result, but a reader who sees the condition isHidden[showingvehicle - 1] == 1 followed by the buy button being shown will reasonably assume a bug and might "fix" it by flipping the condition. That risk is what I want to remove.

I'm renaming the local to isUnlocked in every method that reads this key. One alternative is to invert the stored meaning so the name becomes true, but that changes saved data. Existing players' preferences would then read backwards, and I'm not doing that. Another option is a boolean helper that wraps the lookup. That would change more structure than needed, and the early-display method deliberately differs: it does not force entry 0 to 1, as its comment notes, so a shared helper would have to carry that distinction too. A plain rename keeps each method's behaviour identical, including that asymmetry. I'm not resolving the asymmetry here, and the comment in that method still describes the code correctly after the rename.

Edge cases are about keeping things unchanged rather than new logic. The key string, the default value 0, the length arguments, and the index arithmetic (showingvehicle - 1, unlockingvehicle - 1) stay exactly as they are. I also keep the forced isUnlocked[0] = 1 in UpdateVehicleCost and Unlock. Because each variable is a method-local, the rename cannot collide with a field, provided no field named isUnlocked already exists on the class. I'll confirm that with a quick search before committing.

Nothing outside this file needs to change for the rename itself. Other scripts that read "HILLDRIVEVEHUPG" may use a similarly misleading name, and that still needs a look. I'll grep for the key across the project, but I'll keep this change limited to this class.

Since behaviour is unchanged, a test should pin down the existing semantics so a future edit can't invert them silently. It should cover the following: a fresh preference with Unlock called for a given vehicle stores 1 at index 0 and at that vehicle's index. UnlockAllVehicles makes the all-unlocked check return true. A single 0 anywhere makes that check return false. With vehicle 1 unsaved, UpdateVehicleCost still treats it as available.